Two loops in the shop crate code use the single-letter loop variable `v`. One walks the items dropped from a crate and reports the first skin unlock to analytics. The other turns a pack's item list into crate option entries. In longer bodies that branch on item type and reassign fields, `v` tells the reader nothing about what is being iterated, which makes the code harder to review and maintain. The loop variables should be renamed to describe what they hold, with no change in behaviour.

The first loop goes over `View.DropedItems`. When it finds an entry whose `ItemType` is `CratesSlotTypes.Skin`, it calls `TrackActionSkin` with that entry's `SkinID` and `SkinActionType.Unlock`, then breaks. The second loop goes over `View.ItemData.itemsType`. It skips "Golds" and "Credits", builds a `CrateOptionItem` from `itemId` and `itemCount`, and maps "Weapon" and "Skin" to slot types. For "Consumable" it overwrites `itemType` with `itemId`. Both loops call the element `v`. In the second loop that is confusing, because the element is written to as well as read, so it should be obvious that a pack entry is being mutated.

I'll rename only these identifiers: `droppedItem` for the first loop and `packItem` for the second. Each name matches its collection. I'm not changing the field name `DropedItems`, since it belongs to the view and renaming it would reach into other code. I'm also leaving the control flow untouched: the break after the first skin, the order of `items.Add(add)` before the skin branch sets the type and id, and the consumable reassignment. A pure rename must not reorder any of that. Everything stays in one file and the variables are local, so no callers are affected.

Before finishing I need to check that every use of `v` inside both bodies is replaced, including the reassignment `v.itemType = v.itemId` and the `SkinID` assignment, and that the new names don't shadow anything in scope. No new test is called for. The existing behaviour should still hold: one analytics call per crate open for the first dropped skin, and the same option list built from a pack.